The COM interop declarations for the review-strings component (`_CRevStr` / `CRevStrClass`) are not consistent with each other across the add-in variants. The interface-typed `ref` parameters of `Init`, `ClearMarkers` and `MarkAllInTextDocument` carry explicit `[In][Out]` markers. That sets them apart from how the rest of the interop surface is written. I want the interface and class declarations in every variant to describe these parameters the same way, so the managed side matches the COM contract. The `ref bool` and `ref int` parameters should keep their in/out semantics. DispIds and behaviour must not change.

Today `Init` in this interface takes seven `ref` parameters: DTE2, AddIn, two `DraraRen.CAppSettings`, a `DAO.Workspace`, the `EmptyGrid` bool and the marker engine. Every one of them is decorated `[In] [Out]`, and the interface-typed ones also carry `MarshalAs(UnmanagedType.Interface)`. `ClearMarkers` and `MarkAllInTextDocument` follow the same pattern for their `TextDocument` argument. Since `ref` already implies marshaling in both directions, the explicit `[In][Out]` on the interface pointers adds nothing useful. They are probably the odd ones out compared with how these ByRef object parameters are normally declared. The same noise is repeated in the `BrisaRa` and `GarveRix` variants and in each `CRevStrClass`.

My plan is to drop `[In] [Out]` only from the interface-typed `ref` parameters and keep `MarshalAs(UnmanagedType.Interface)` on each of them. I'm deliberately leaving `[In] [Out]` on `ref bool EmptyGrid`, on `ResetHighlightSettings`'s flag and on `ExecuteCommand`'s `CommandID`. Those are scalar values the native side reads and may write back, as the doc comment on `ResetHighlightSettings` says. A wider sweep that strips every directional attribute is tempting, but it would touch parameters whose behaviour I don't want to revisit here. Converting the interface pointers to by-value parameters would change the call signature, so I'm ruling that out too.

The declarations have to stay aligned everywhere, so this isn't a one-file edit. `PelveRix`, `BrisaRa` and `GarveRix` each have an interface and a `CRevStrClass`, and both need the same parameter shapes. In the `PelveRix` class, `Init` also needs `MethodImpl(InternalCall)` to match the interface, which already has it. `GarveRix` has no marker-engine parameter, so its `Init` ends at `EmptyGrid`. I'll handle that arity difference without inventing a parameter. Other methods on these classes may have the same pattern and still need a look.

A test should use reflection on each `Init`, `ClearMarkers` and `MarkAllInTextDocument` declaration. It should check that the interface-typed parameters are still by-ref and still marshal as `Interface`, and that they have no explicit In/Out flags. It should also check that `EmptyGrid`, `bMarkersReviewStrings` and `CommandID` still report both `IsIn` and `IsOut`, and that the DispIds are unchanged. An integration run of `Init` against the real COM server would confirm the call still goes through.